When a workbook is saved while offline and later reopened, it no longer knows that it was offline. It also loses track of its local offline store. The user is then treated as online or has no local data. The offline state should survive saving and reopening.

In this view class, `offline` and `ldmFileName` are both marked `[XmlIgnore]` as run-time state. That means they are dropped when the book's state is serialized with the workbook. On reopen, `offline` defaults to false and `ldmFileName` to null. The book forgets that it was taken offline and forgets which local data file holds its store. The simplest fix is to drop `[XmlIgnore]` from just those two fields so they round-trip with the rest of the serialized state. `ofld` keeps its `[XmlIgnore]`, so the offline data object itself stays transient and is probably rebuilt from `ldmFileName` when the book opens. Serializing `ofld` directly would drag the whole store into the book's XML.

Open points: books saved before this will lack both elements and should still deserialize with the defaults. I still need to check where `ldmFileName` is consumed on open and whether the local file may be missing. A test should save a book while offline, reopen it, and assert that `offline` is true and `ldmFileName` is restored.